The Roles list view in the Administration area still imports a namespace it no longer uses, CalreVik.Front.UI.Areas.Administration.Models.Features.HtmlElements. Its compiled view class is also not registered as a Razor compiled item at the assembly level. Both should be fixed so the view builds cleanly and the runtime can discover it at "/Areas/Administration/Views/Roles/RolesList.cshtml".

Today the code behind Areas_Administration_Views_Roles_RolesList opens with a list of using directives that includes CalreVik.Front.UI.Areas.Administration.Models.Features.HtmlElements. Nothing in the view appears to need it, so I'm dropping that import. The other usings, such as the HtmlHelpers, TagHelpers and Dialogs namespaces, stay as they are. I'm keeping this narrow rather than pruning more imports by guesswork, because I can't be sure the others are unused. The same cleanup is happening across sibling views, such as the UserGroupInUserGroups, ListsOfValues, Utilization and Schedule import views, so this one file is part of a wider pass.

The file also lacks the assembly-level RazorCompiledItem attribute. That attribute ties the type to the "mvc.1.0.view" kind and the "/Areas/Administration/Views/Roles/RolesList.cshtml" path, so I'm adding it before the namespace, as the sibling files do. I still need to check that nothing in RolesList uses a type from the HtmlElements namespace, or the build will break. A test should confirm the project compiles and that the RolesList view resolves and renders at that path.